The troll depot frame's prefab name is written out as a bare string literal, "STT_TrollDepot", in several places: when the depot is placed, when existing anchors are found near a bed, and when nearby frames are reconciled. If the prefab is ever renamed, these lookups silently stop matching. Every use should refer to the single authoritative definition of the depot prefab name, so that placement and lookup always agree.

Right now Place fetches the frame with ZNetScene.instance.GetPrefab("STT_TrollDepot"). The bed-anchor search calls Near(bed, "STT_TrollDepot"). The reconciliation pass builds nearbyFrames from Near(saved.transform.position, "STT_TrollDepot"). The chest prefab, by contrast, already goes through DepotData.ChestPrefab. The frame name is the odd one out. It is duplicated as a literal in three places, and probably also somewhere else where the prefab is registered. A typo or rename in any one copy breaks that path without any compiler error. Place would log its null-prefab failure, and the searches would simply find nothing.

I'll replace all three literals with DepotPrefab.Name, the name held by the depot prefab's own definition. I'm not adding another constant to DepotData. I still need to confirm that DepotPrefab.Name exists, is reachable from this namespace, and equals "STT_TrollDepot", so behaviour stays identical. I'll also grep the project for other stray copies of the string. Nothing else in these methods changes: owner filtering on OwnerKey and chest handling stay as they are. A test should check that a depot placed by Place is found again by the bed-anchor search and by the frame reconciliation, all keyed on the same name.